When I tick Add Note and click on the roast graph, the notes window opens and the note appears on both graphs, but it is not placed at the time I clicked. The note should sit at the roast time under the mouse pointer, to the whole second, so notes line up with what was happening at that moment of the roast.

The chart's MouseMove handler, Graph_MouseMove, already turns the pointer position into an X and a Y value and builds a message. But it has no Handles clause, so as far as I can tell nothing ever calls it for Graph or GraphP. The note code probably reads the position that this handler is meant to keep, so it ends up using a default or stale value instead of the time at the click. The fix is to wire the handler with Handles Graph.MouseMove, GraphP.MouseMove. I could work out the time again from e.X inside the MouseUp path. I would rather not, because the conversion already lives in the MouseMove handler, and a second copy could drift from it. I still need to check that the add-note path really reads what this handler stores.

The current test only counts the points in the note series, so it passes wherever the note lands. I'll have it send a mouse move and then a left-button MouseUp at the same pixel, the middle of Graph's width. I'll work out the expected minutes with ChartAreas(0).AxisX.PixelPositionToValue. I pick the middle because a pixel near the left edge could fall outside the plot. Asserting minutes > 0 stops a default position of zero from matching by chance. Then I check that the note series holds exactly one point, with an XValue equal to that time rounded to whole seconds, to six decimal places. I also keep the check that GraphP gets its one note.